The transmission journal test only checks the CSV export. The XML export of the same journal goes unverified, so a regression there would pass unnoticed. The test should also confirm that the XML export writes one entry per journal line.

Right now the test counts the journal lines (nbLignes, at least 1) and calls the private _exportToCSV through Appelle. The call passes Journal_Transmissions, a temp path and a WaitForm. It then checks the header prefix "Date et Heure\t" and that the file holds nbLignes + 1 lines. _exportToXML takes the same arguments, but nothing exercises it. I'd rather extend this test than write a separate one, because the journal is already filled and nbLignes is already known here.

I use a second temp file from Path.GetTempFileName. I delete it up front, as is done for the CSV, so the export creates it fresh. The finally block must delete it too. I check the XML by loading it with XElement and counting the "transmission" children against nbLignes, with no header offset. That element name is my assumption about the export's output and still needs a look. XElement and Count need System.Xml.Linq and System.Linq in the usings.